The Clone methods on the PTP clock and its data classes are needlessly verbose. They declare locals as null and assign them later, go through temporary variables that add nothing, and reassign fields that MemberwiseClone already copied. This makes the copy logic hard to review. Tidy them so each method plainly shows its real deep-copy steps, with no change in behaviour.

Today PtpClock.Clone declares newClk and clockHistoryObject as null up front, and cloneResult with no value. It copies each history entry into clockHistoryObject before cloning it, and stores newClk in cloneResult just to return it. None of that ceremony changes anything. I'll declare newClk where MemberwiseClone produces it, clone each entry straight from the loop variable, and return newClk directly. The per-entry deep clone and the replacement of m_clockHistory with a new list stay, because a shared list or shared entries is the real hazard. Appending in iteration order keeps the copy newest first. The other Clone methods get the same cleanup: PtpClockHistory, PtpCurrentData, PtpPortData, PtpTimePropertiesData, PtpDefaultData and PtpParentData.

I'll also drop the reassignment of m_clockIdentity in PtpDefaultData and of m_grandmasterIdentity in PtpParentData. MemberwiseClone has already copied those references. PtpDefaultData's comment says m_clockIdentity is a string, so that reassignment is a no-op. m_grandmasterIdentity's type probably needs a check, but reassigning the same reference never made it independent anyway. The parent port identity still gets a new object. A test should confirm that clones equal their originals and that mutating a history entry or port identity on one side does not affect the other.